The owner-address list test checks only the first row of page 0 after an address is modified. It would still pass if paging ignored the page index or the page size. The test should prove that the second one-row page holds exactly the other address.

After ModifyOwnerAddress on the second address, the test calls GetOwnerAddressList with PageIndex 0 and PageSize 1. It then asserts that page.Rows[0] is the second address. That pins the ordering, which probably puts the modified address first, but it says nothing about paging. A query that skips the offset, or returns every row regardless of PageSize, still has the second address in Rows[0]. I want the check to fail in that case.

I will request PageIndex 1 with PageSize 1 and assert that the page holds a single row whose AddressID is the first address. That catches a missing offset, because the second address would come back. Using Single() on the rows, rather than indexing, also catches an ignored page size. This relies on PageIndex being zero-based and on the ordering placing the second address ahead of the first. The precinct assertion stays as it is, and the delete steps that follow are unaffected.